The four IUISource events in the command class (DeviceIncidentsAttached, ItemAdded, ResourcesMoved, RequestInfo) are stored in private delegate fields named ax, ay, az and ba. Those names say nothing. Every place that raises an event, across several files of the same class, reads as a call to a meaningless identifier, so it is hard to tell which event a given call fires. The fields should have names that match their events, so the raise sites are self-explanatory. Behaviour must not change.

Each public event uses custom add/remove accessors that add to or remove from a private field. The raise sites call those fields directly: ax when the operator has picked incidents on the device-incidents form, ay for item additions, az for resource moves, and ba.Invoke for the info request. A comment above the fields already says they are backing fields of the IUISource events, but the names give no hint of which event each one backs. A reader has to check the accessors every time.

I'll rename each field after its event, with an underscore prefix: _deviceIncidentsAttached, _itemAdded, _resourcesMoved and _requestInfo. That is the usual private-field style, and other fields in the class, such as _incidentDeviceUID, already follow it. I'm keeping the explicit accessors rather than switching to field-like events, because that would be a bigger change than a pure rename. The raise sites call the fields directly, not null-conditionally, and they stay that way. Whatever null behaviour they have now is unchanged.

This is a partial class, so every raise site in the other files has to move at the same moment. Those are the several ay and az calls in the add and move paths, the ay and az calls in the resource-move handler, the ay call in the company path, and the ba.Invoke in the request-info lookup. Letting the compiler find them is the reliable way to catch them all, and I should also search for any remaining use of the short names. There is no new behaviour for a test to pin down. What matters is a clean build, and existing tests that subscribe to these events should still receive them with the same arguments.